When a PDO measurement is saved through the OBM path and that save fails, the save method reports nothing and goes on as if nothing happened. Callers never get a saving-error event and do not get null back. Also, after an exception the big-file recovery can succeed, but that success is not counted as a saved file. Failed OBM saves should be reported and return null, and a successful recovery should count as a save.

Today, in SaveStandartPDO, when the initial save succeeds it raises FileSaved. When it fails with useOBMSave set, nothing is raised. The fallback block guarded by `!isOK && !useOBMSave` is skipped, so execution just falls through. The method's contract says null means an exception escaped, but an OBM failure still returns the base file name. My fix is to add an `else if (useOBMSave)` branch after the success branch. It raises FileSavingError with the filename, FileKind.Pdo and "File saving error", then returns null. I extend the doc comment to say null also covers a failed OBM save. I prefer reporting here over letting OBM saves reach the fallback path, because that path is deliberately for non-OBM saves.

Separately, in the exception handler, CreateBigFile's result is assigned only to isOK. The comment there notes that saveRes keeps its pre-exception value. That means the `if (saveRes)` check that follows ignores a successful recovery. I assign the result to both saveRes and isOK, and drop the stale comment. Tests should pin down two things: a failed OBM save raises FileSavingError once and returns null, and a successful CreateBigFile after an exception is treated as saved. I still need to check how callers handle null.